The update search tests still carry internal requirement codes in their summary and method names: D9 for "Jetzt suchen" and S6 for the daily search by the service. Someone reading a test run or the source cannot tell what these codes mean without a separate mapping. The tests should be named only by the behaviour they check, for example that a newer version is loaded, checked and staged, or that the search runs at most once a day. Test behaviour stays as it is.

The class summary describes the tests as D9 "Jetzt suchen" and S6, the service's daily search. Every test method starts with the matching code, as in D9_neuere_version_wird_geladen_geprueft_und_bereitgelegt and S6_sucht_hoechstens_einmal_am_tag. The codes only repeat something the rest of the name already says, and they only make sense to someone who knows the catalogue they come from. The prose after each code already describes the behaviour, so I can drop the code and capitalise the next word. That gives Neuere_version_…, Aus_den_einstellungen_…, Sucht_hoechstens_einmal_am_tag and Wartet_nach_einem_fehler_vier_stunden. I considered keeping the codes as traits or in comments instead. That would keep the same reference nobody can decode, so I remove them completely.

Nothing else in these tests changes. The bodies, the InlineData rows for the four-hour wait after an error, the clock-set-back case and the Suchen helper, which passes signaturPruefen, eigeneVersion "1.0.0" and jetztUtc to OnlineUpdate.Suchen, all stay exactly as they are. The class summary keeps its description but loses the codes: "Jetzt suchen" and the service's daily search, against a local HTTPS endpoint.

The other test files probably use the same D- and S-prefixes, so I need to go through them and apply the same rule, so the naming stays consistent. I should also search for these codes in filter expressions, CI test selections or documentation that refer to tests by name, because renaming a method breaks any filter on the old name. There is no new behaviour to cover here. The check is that the suite still finds and runs the same number of tests, with the theory rows unchanged.